In the numbering-scheme editing grid, pressing Escape to cancel an edit of the "编号方案" (numbering scheme) cell does not bring back the previous value, and the cancelled edit is still processed as if it were committed. Cancelling should leave the row exactly as it was before editing began.

Right now `DataGrid_CellEditEnded` only checks that the sender is a `DataGrid`. It then takes the `UcNumSchemaEditViewModel` from the grid's DataContext and carries on with its post-edit logic, whatever `e.EditAction` is. A cancelled edit therefore goes through the same path as a committed one. Also, the entity's `NumberingScheme` has probably already been changed during editing, so the grid does not undo it. There is a `cellOldValue` field that probably holds the value captured when editing began. That is what I need to restore.

I want an early branch: when `e.EditAction` is `DataGridEditAction.Cancel`, and the column header is "编号方案", and the view model's `SelectedNumConfigEntity` is not null, I write `cellOldValue` back into `NumberingScheme`. Then I return without running the commit logic. This is simpler than guarding every later step. Cancels on other columns also return early, with nothing restored. Matching on the header text is fragile if the header is ever renamed, but that is how this grid tells its columns apart. I still need to check that `cellOldValue` is set when editing begins. A test should cancel an edit and confirm the old value is back and no commit side effects happen.